Several message classes, including BuildedNestedComponent, are declared in two source files at once, as ordinary non-partial classes whose members overlap. Types and members are defined twice, so the code fails to build. Each class should exist once, with every member declared a single time and the [Obsolete] markers on Properties kept.

This file declares BuildedNestedComponent with its obsolete constructor and documented TargetComponentId, Properties and Children. A second file declares the same class in the same namespace with TargetComponentId, an [Obsolete("см. Parameters")] Properties, Children and Parameters. Two non-partial declarations of one class conflict, and the duplicated properties would conflict even inside partial parts. Merging everything into one file would be a larger move. Marking the declarations partial keeps both files, and I split the members so each appears once. Properties must stay in the part that carries the Obsolete attribute, so I drop the plain copy here. TargetComponentId and Children stay here with their docs, and the other part drops its copies.

The subclass NamedBuildedNestedComponent also has to become partial in both of its declarations. BuildedStandardComponent, BuildedTaskComponent and the other affected types need the same treatment. A check should confirm the project builds, that Properties exists once and still carries ObsoleteAttribute, and that init setters on all members still work.